Saving an order with no filled parcel row is reported as not saved, even though the order and its complement rows were written. Also, when writing the order fails, the app announces it will close, yet the save keeps writing further parts of the order. An order without parcels should count as saved, and a failed save should stop at once with savedSuccessfull left false.

In the save routine, the catch around the versandauftrag write sets success to 0, shows two messages, clears asModule.normalClosing and calls Application.Exit. The existing comment already says this only asks the message loop to end, so execution carries on into the complemento block and the later blocks. These still use cnnMain and can raise success again. The later failure block that closes cnnMain before calling Application.Exit has the same gap. Returning right after Application.Exit in both places is the simplest fix. Nothing else of the order gets written, and savedSuccessfull is never set, so it stays false. Wrapping the remaining blocks in flags would just repeat what a return already does.

The final check counts 1 for versandauftrag, 1 for complemento and 1 per parcel row written. Because it tests success < 3, an order with no parcels reaches only 2 and is flagged unsaved. I'm lowering the threshold to < 2 and updating the comment to match. A failed parcel row should still land below it, since as I read it that catch sets success to 0. The last catch also calls Application.Exit without returning, but it falls straight into this check, so it probably needs no change. I still want to confirm that. A test should save an order with no parcel rows and see savedSuccessfull stay true. It should also make the first write fail and check that no complemento or envio row appears.